When no tasks are passed in, QC generation for a receipt pulls in extra putaway tasks that skip the completed-status and IS_GENERATE_QC filter. As a result, QC is built from tasks that should be excluded. Every task used should meet the same criteria.

When tasks is null, the code first loads the receipt's putaway_task_detail rows filtered by exp. Depending on the branch above, exp requires PT_STATUS_SC to be in completedStatus and IS_GENERATE_QC to be "Y". It then appends whatever GetQcPutTaskDetail returns for the receipt, excluding GUIDs already in the list. The existing comment says that helper applies neither the status nor the IS_GENERATE_QC check. So the null branch can mix unfiltered tasks into the result. The non-null branch already filters with exp.Compile(), so the two paths disagree.

The simplest fix is to apply exp.Compile() to the helper's result before AddRange, the same way the else branch does. I could change GetQcPutTaskDetail itself instead, but it may have other callers that depend on its current behaviour, and that still needs a look. The comments also need updating so they say only matching tasks are added. A test should run the null path with extra receipt tasks that have a non-completed status or IS_GENERATE_QC other than "Y", and assert that they are left out while matching extras are still added.